Any call to set Steam rich presence fails right now. Nothing ever fills the map from game presence identifiers to Steam names, so every identifier throws KeyNotFoundException. After Initialise runs, every RichPresenceIdentifier should resolve to a Steam presence name, so friends can see what the player is doing.

SteamworksRichPresence keeps a static Dictionary<RichPresenceIdentifier, string> as its lookup, and SetRichPresence looks the identifier up in it. The doc comment on that field says it is never filled and that any identifier without an entry throws KeyNotFoundException. Initialise is empty, so the dictionary is never created, and every lookup fails. The cause is simply that no mapping exists.

I could write out each identifier's Steam name by hand. Instead I'll build the map in Initialise by walking Enum.GetValues(typeof(RichPresenceIdentifier)) and using each value's ToString(). That covers every identifier, including ones added later, so none can be left out. It does tie the enum member names to the rich-presence keys set up on the Steam side, and those probably still need checking. Because the dictionary is created fresh each time, calling Initialise again rebuilds it without trouble. The field comment needs updating to describe the new behaviour. A test should call Initialise and then SetRichPresence for every enum value, and check that none of them throw.